The database lookup methods for registries such as producers, clients and drivers name their active/inactive filter differently. Some take `includeInactive`, some `apenasAtivos`, some `incluirInativos`, and the meaning is inverted between them. Callers have to remember which name and polarity each method uses. I want one consistent parameter, `onlyActive`, across these methods, with every page behaviour kept exactly as it is.

In this manifest page, the GET handler, the fallback path that shows an empty manifest instead of NotFound, and OnPostAddItemAsync all load Produtores with `GetProdutoresAsync(includeInactive: true)`, so they list inactive producers too. Elsewhere the same method is called with `apenasAtivos: true`, and `GetMotoristasAsync` takes `incluirInativos: false`. Three names in two languages with opposite polarity make it easy to flip a filter by accident. I'm settling on `onlyActive` and translating each call by meaning, not by copying the boolean. Here `includeInactive: true` becomes `onlyActive: false`. The prestação de contas index keeps `onlyActive: true`. The driver list's `incluirInativos: false` becomes `onlyActive: true`.

The method signatures in the database service need the rename too, and probably their defaults and SQL conditions, which I still need to check. Every other caller has to be updated, including the registration loader that also calls `GetClientesAsync`. A test should pin down that `onlyActive: false` returns inactive records and `onlyActive: true` excludes them, for each method.